When users log in from the Android phone app, the diagnosis term manager never copies the embedded system term files to disk, so term data is missing on phones. Android logins should get the same term initialization as Usound logins, so diagnosis terms are available there too.

Today the DiagnosisTermManager constructor calls InitializeTerms only when _platformManager.LoginSource equals LoginSource.Usound. Every other login source skips it, so the embedded term files are never copied to disk. Android is one of those sources, so a phone session has no system terms to offer. The XML summary on the constructor states the Usound-only rule, and the class holds to it. Sign loading depends on whether a sign folder path is given, not on the login source, so it is not the problem.

The smallest fix is to widen the condition so it accepts both Usound and Android. I'll update the summary to match. I don't want to invert the check into "anything except X", because other login sources probably still rely on not copying the files. A test should pin down three cases: InitializeTerms runs for Android, it still runs for Usound, and it still does not run for any other source.